In EntityUpdater's movement-pair step, the local variables have misleading names. The repeat count is called d2, and the horizontal and vertical offsets are called step and up. This makes the code hard to follow. I want clearer names that say what each value is, with no change in behaviour.

This block reads two signed bytes, b and v, as a horizontal and a vertical offset. It takes the pending repeat count from e.Counter38. It moves e.Field34 past the pair when the count is zero, or when decrementing the count brings it to zero. It adds the horizontal offset to G2EA, or subtracts it when e.Flip is set, and adds the vertical offset to G2EC. It also leaves both offsets in G41C5 and G41C7. The local names d2, step and up say none of this. "step" could be either axis, and "up" wrongly suggests a direction when the value is a signed delta on the vertical axis.

I am renaming them to count, dx and dy, which match the comment about repeat counts and the x/y roles of G2EA and G2EC. This is purely a rename inside the method, so nothing else needs to change. Every cast, condition and assignment stays identical. A test that steps an entity through a repeated pair, with and without Flip, should still pass unchanged and would confirm the behaviour is the same.